Some reports do nothing, or fail, when the user asks to customize them. When a report has no options dialog of its own, the first dialog taking the same kind of options gets picked, and it may not suit the report. When no dialog fits at all, nothing opens. When the chosen dialog has no constructor we can use, it throws. The user cannot even change the period of reports such as Bank Reconciliation or Columnar Register. Customize should always open a sensible dialog: the report's own, else the closest match, else a plain period-and-title one. Pressing OK should rebuild the report with the new options.

ShowCustomize_Base first looks for a type named DlgCR plus the report's name without its "frm" prefix. If that is missing and options were given, it takes the first BaseDlgReportCustomize type in the assembly that has a constructor whose first parameter is exactly the options' type. Failing that, it returns and the user sees nothing. If a type is found but none of its constructors takes the options, it calls Activator.CreateInstance, which throws when the dialog has no parameterless constructor. After OK it calls SetParam(changed) and UpdateReport() unqualified. Those probably resolve to members on BaseReports, not to the report's IReportForm implementation. Frm BankReconcilation, for example, implements IReportForm.SetParam through SetParam1, so an unqualified call may never reach the report's own logic. I still need to confirm what those base members do.

"First matching type" is the weak point. The order of GetTypes is not something to rely on, and several dialogs can share one options class such as ParamDayBook. So the pick is arbitrary. I will keep the candidate filter as it is and rank the candidates by how far their names after "DlgCR" agree with the report's name, compared case-insensitively from the start. Ties go to the alphabetically first name, so the choice is the same on every run. This keeps the existing naming convention as the signal rather than adding a registry or a per-report override. A report like BankReconcilation then gets the dialog whose name is closest to its own.

When nothing fits, I do not want to return. The BaseDlgReportCustomize constructor already gives period and title editing. I will build one of those directly from displayOptions, eTab and iUserTabIndex, with the same flags throughout (False, False, True). The constructor loop then has to run over an empty set when that object already exists, because dlgType is Nothing and GetConstructors would fail. The last resort also needs a guard: use Activator.CreateInstance only if GetConstructor(Type.EmptyTypes) finds one, else use the base dialog. After OK, I will call SetParam and UpdateReport through CType(Me, IReportForm), so the report's own implementation applies the options and redraws.

Other files have to change too. frmBankReconcilation's ShowCustomize is empty and should call ShowCustomize_Base with its DisplayOptions. Its default ParamDayBook needs a real period, and it needs to load the bank ledger's vouchers so there is something to reconcile. It also needs to grow RowCount before writing a row. frmColumnarRegister declares grd and grdGT, but its designer never creates them. It needs a constructor that makes them, a ShowGrid that actually fills the grid, and a call to SetDisplayOptionSource before customizing. One edge case to keep in mind is displayOptions being Nothing. Then no candidate search runs and the base dialog receives Nothing, so that constructor has to cope with it; I should check that.

Tests should pin down the following:
- Bank Reconciliation lists the bank ledger's lines for a December 2026 period.
- Columnar Register, customized through the period dialog, shows a Cash column whose grand total is -25000.
- FormReconcilation, PhysicalStockWorksheet, JobWorkAnalysis and LedgersOfFBTcategory each open visibly as MDI children of the main window.